With a control context attached and a column of zero stages, the composition profile plot (X or Y of a component such as WATER) throws instead of coming up empty. Indexing the condenser and pot slots runs past the end of an empty array. A zero-stage configuration should give an empty profile without errors, as the pressure and temperature plots are being made to do. Non-empty profiles should keep their current order.

Today the per-component profile routine builds the resolve key, such as X("WATER"). It then writes the condenser value to d[0], stages 2 to nStage-1 into d[1] to d[nStage-2], and the pot value into d[nStage-1]. These writes are unconditional. The existing comment already warns that nStage must be at least 2. With nStage equal to 0, the write to d[0] lands in an array that is probably sized by nStage and so has no slots, and the pot write targets index -1. With nStage equal to 1, the pot value overwrites the condenser in d[0]. That gives a single point equal to the pot, which matches what the pressure plot's comment now describes, so I am leaving that case alone.

I wrap the three reads in a check for nStage > 0. I put the guard around the reads rather than returning early so the loop that follows, which runs j from 0 to nStage, still executes as before. With nStage at 0 it simply does nothing. This matches the guard I am adding to the pressure and temperature routines, which now test _mvarControlContext != null && nStage > 0, and I am updating their comments to say zero stages means no points. A test should check three cases. With nStage 0 and a context set, there is no exception and the profile is empty. With nStage 1, the only point is the pot value. With nStage 5, the order stays condenser, stage 2, stage 3, stage 4, pot.